If the GemsByCurve control closes before it has fully loaded, it can still try to add gems to the document. Unchecking the justify option before any distance has been saved can also restore a meaningless value. Both cases should be skipped so the command does nothing harmful.

In the teardown path, the code already allows for _objectsToDelete never having been created by using a null-conditional call. Even so, when addToDoc is true it calls AddGemsToDocument unconditionally. That method probably depends on state that is built in the Load handler, such as the gumballs. If the control is refused before loading, _horizontalPositionGumball is still null and adding gems would probably fail or insert garbage. I gate the add on _horizontalPositionGumball being non-null. I use that field because the gumballs are created at load and torn down right after the add, so it marks whether load actually ran.

The second problem is in the checked-state handler. When iconJustJustify is unchecked, it restores _decimalPlacesDistance into the input, even if no value was ever saved. -1 looks like the "never saved" sentinel, so I skip the restore in that case. Tests should cover two things: closing an unloaded control with addToDoc set adds nothing, and unchecking justify without a prior check leaves the distance input unchanged.